On this Android screen, text is built from several groups of items joined by a separator, and each group's trailing separator is trimmed afterwards. The separator is becoming four characters long, so trimming has to remove all of it; otherwise stray separator characters appear at the ends of groups.

Right now the code builds a string in `builder`, appending a separator after each item and setting `addComma`. At three points (twice inside the enclosing block, and once more after it at the outer level) it checks `addComma`, calls `builder.Remove (builder.Length - 2, 2)` to drop the trailing separator, and resets the flag. The hard-coded 2 assumes a two-character separator. Once the appended separator is four characters, each trim leaves two stray characters behind. So all three trims need to remove 4 characters. The appends are elsewhere in this method, and I still need to check that every one of them really produces exactly four characters.

A more robust option would be a single separator constant whose length drives every `Remove`, or joining the items instead of trimming. I'm keeping the change minimal and matching the existing style, but the magic number now has to agree with the append sites by hand. `addComma` keeps `Remove` from running on an empty builder, which matters more now because the offset is larger. A test should build output with one item and with several items in each group. It should check that no separator is left at any group end and that no real text is cut off.